The file naming dialog refuses to close when the sequential prefix or the text field contains any of \ / : * ? " < > |. It shows a warning instead, and none of the other edits in the dialog are saved until the text is changed. OK should always accept and save the dialog's settings.

Today okButton_Click first checks seq_PrefixTextBox.Text and text_TextTextBox.Text against the illegalNameChars array with IndexOfAny. If either field contains one of those characters, it shows the Msg_FileNamingIllegalChars warning and returns. That return comes before the start-number handling and everything else the handler does, so one bad character blocks every other setting change. I want OK to go straight on to that normal saving work.

I remove the check and the illegalNameChars field, which has no other use here. These characters still cannot appear in a real file name. So I still need to look at where names are built, probably in the code that calls GetCurrentFileNameForMethod, and make sure they are dealt with there. I also need to check whether the Msg_FileNamingIllegalChars resource is used anywhere else or is now left unused. A test should open the dialog, put a character such as ':' in the prefix, press OK, and assert that the dialog closes and the new prefix and start number are saved to Settings.